Retry loops in the GST data layer can keep repeating after an ordinary, non-network error. The dialog answer they check is an instance field that only socket errors set. It keeps its value between attempts and between calls. So if an earlier socket prompt was answered with Retry, a later unrelated exception is reported and the query runs again, possibly without end. Only a fresh Retry on a socket error should repeat an attempt. Any other error should be reported once and then end the loop. The same rule should hold in the sibling classes that use this pattern.

Every data method in this class uses the same shape. A do/while loop wraps the database call and repeats while `_Diagrsult == DialogResult.Retry`. A socket error shows a dialog, and its answer lands in `_Diagrsult`. The general `catch (Exception ex)` branch calls `_ExceptionHandling.ErrorHandling_Exception_DALC` with either `USProcName` or a fixed label. It stores the result in a local `dgrslt` that nothing reads, and it leaves the field untouched. The field's summary says it is shared by all methods on the object and keeps its value between calls.

That is the cause. Suppose a socket error sets Retry and the next attempt throws something else, such as a SQL or mapping error. The loop condition still sees Retry and runs the query again. If that error is deterministic, it repeats and the user is shown the same report over and over. The same happens across calls: a Retry left by one method can turn a non-socket failure in a different method on the same instance into a repeat. The existing comment in the first method, "do not themselves set Retry", describes the intent, but the stale value defeats it.

I can see two other fixes. The first is to reset the field when a method starts. That covers the stale-value-between-calls case but not the case within one call, where socket Retry is followed by a different error. The second is to assign `dgrslt` into the field, so the general handler's answer decides. That would change what the general error dialog means, since it might let a user retry errors that were never meant to be retried. I'd rather not rely on what that handler returns. Clearing the field to `DialogResult.None` right after reporting, in every general catch, is explicit and fixes both cases. Each loop then ends after a non-socket error, whatever came before.

It has to go into every loop in the file, about twenty of them. One of them sits one level deeper in nesting, so I need to match its indentation. The catches that report under fixed labels differ only in their label string, which stays as it is. The field's summary comment should now say that any other error clears it. The stale comment in the first method should change too. I still need to check how each try body ends the loop on success. If a successful attempt could leave Retry in the field, that would be a separate repeat path. This change does not address it.

The sibling classes follow the same pattern under other names. One uses a `result` field hidden by a local in the catch, where `this.result` must be cleared explicitly. Others use `retryResult` or `Util.ExceptionMessageShow`, and the web-service invoice paths use `ReturnMessage`. Each needs the same reset before `continue`, and their comments describing the old "loops only if already Retry" behaviour need to change with it.

A test should use a fake exception handler and a data call that can be scripted. Script a socket failure answered with Retry, then a non-socket exception. The loop should make exactly one more attempt, report the second error once, and return. A second test should make one call end with Retry still set in the field, then make a later call on the same instance throw a non-socket error. That call should report once and not repeat. A third should check that a socket error answered with Retry still repeats the attempt.